The gradient dialog still fills its preview list with the old list-control calls, Clear and Add, while the list and combo controls across the dialogs now work through a renamed item API. The gradient preview list should be rebuilt on the current API so it keeps compiling and showing the gradient thumbnails.

Right now the routine maps the gradient type to a new selection index, with one case setting newIndex to 16. It then calls GradientListControl.Clear() and loops over GradientTypeList. For each entry it makes an HBITMAP from the type and GradientColors, wraps it in an Image through Image.CreateFromHBitmap, builds a Data from that image and the type id, and adds it with GradientListControl.Add(data). Other dialogs that use the same controls are switching from Clear/Add/RemoveAt/Count to RemoveAll/AddItem/RemoveItemAt/ItemsCount. So this file has to use the new names, or it probably no longer builds against the control library.

I'm only renaming the calls, Clear to RemoveAll and Add to AddItem. The loop, the 60×60 Rect, the bitmap creation and the returned index all stay as they are. I considered wrapping the old names in a helper, but the sibling dialogs call the new API directly, so I'll do the same. What still needs a look is whether RemoveAll really empties the list the way Clear did, so thumbnails don't pile up when the routine runs again. A test should rebuild the list twice and confirm the item count equals GradientTypeList.Count.